Parse on received configurator replies computes the CRC8 over the frame but never compares it with the trailing byte. A corrupted reply can therefore still come out as IsValid. A reply should be valid only when its checksum byte matches, so that damaged frames are rejected.

Right now Parse checks the length field against the buffer size and, for a sent message, the reply id. Both branches then fill in the header fields and compute crc with crc8.Crc over every byte except the last. That value is never used. The fix is to compare it with the last byte of _RxDataBuffer and return false when they differ, so IsValid stays false just as it does for the other failed checks. The comparison goes into both branches because each one computes its own crc. I also update the summary so it lists the checksum condition.

Corrupting a middle byte has to be caught, and a header byte such as index 5 should be caught too, since the CRC starts at index 0. A test should build a reply with xRsp_Ack, confirm xRcv_BaseMessage reports IsValid, then flip one byte and confirm it no longer does. Before relying on this, I still need to check that xRsp_Ack writes its CRC over the same range.